When a campaign is sent to Salesforce, the branch code is written to a custom field under the old EVTELIO-prefixed name. The Salesforce campaign object now probably uses the AESL prefix, so the branch value has to land in that field. The class also has to become open to being split across files.

Right now, when the campaign body is deserialized into an SFCampaign, the code copies sfcm.BranchCode into sFCampaign.EVTELIO_Branch_Actual_Budget__c. The field name goes out as the JSON key when the campaign is serialized. If the org's custom field is named AESL_Branch_Actual_Budget__c, Salesforce probably rejects that key or ignores it, and the branch value is lost. The fix is to point the assignment at AESL_Branch_Actual_Budget__c. The property itself is declared on the campaign model in another file, so it has to be renamed there as well. I rename it rather than adding a mapping attribute because the property names are the wire names here. I also mark SalesForceBL as partial so that other parts of the class can live in other files.

The other assignments, such as ActualCost, Description and EndDate, stay as they are, as does the existing comment about the "True" check for IsActive. Any other code that still refers to the EVTELIO field will fail to compile once it is renamed, so I need to look for those uses. A test should serialize the campaign and check that the output has an AESL_Branch_Actual_Budget__c key carrying the BranchCode value and no EVTELIO key.